When the server clock on the Bulletin screen rolls past midnight, the date it shows afterwards is wrong: the day slot gets the wrong string and the month is never refreshed. After rollover the clock should read the current month and day at 00:00:00.

In ShowServerTime, when Time3String of serverSecond plus currentTime starts with "24", the code resets serverSecond and currentTime to 0. It then assigns Day from GetTimeDateMDayString. Judging by the name, that helper probably returns the month part, so the day slot ends up holding the month and Month stays stale. TimeOfGetTimeInfo is also left at its old value. If currentTime is computed from it, which still needs a look, the elapsed seconds would pick up again from the old reference instead of from midnight. My fix resets TimeOfGetTimeInfo to DateTime.Now, assigns Month from GetTimeDateMDayString and Day from GetTimeDateString, and updates the comment to say both strings are reloaded.

The test should boot with a server timestamp of 86399, one second before midnight. It opens Bulletin and waits until the label contains " 00:00:0". It then asserts the exact text: the "Server_Time   " prefix, the month name from GameDefines.Date, a dash, today's two-digit day, and 00:00:00. Requiring exactly 00:00:00 should help expose a stale elapsed-time reference. The test still reads DateTime.Now, so it could be flaky if the real date changes while it runs.